The subcommand switch that turns incoming tag messages into a command type and a log text matches on bare numbers such as 6, 7, 10, 12, 13, 60, 37, 100, 9 and 252. Only the trailing comments, some of them in Chinese, say what each number means. That makes the handler hard to read, easy to get wrong when codes are added, and likely to drift from wherever else the protocol codes are defined. The switch should refer to the subcommand codes by name. Every subcommand must keep producing exactly the same command type and message text as it does now.

Today the handler switches on iSubCmd with literal case labels. Case 6 sets cmdType to "right", 10 to "cs", 12 to "wzx", 13 to "kj" and 252 to "td". Case 7 only appends a message and leaves cmdType as it came in. Cases 60, 37 and 100 branch further on sData or iMsgType1, and case 9 appends "DiagResult". The behaviour is fine. The problem is readability: the numbers are protocol codes, and their meaning lives only in comments.

I intend to replace each literal with a named subcommand constant and touch nothing inside the case bodies. The names I'm using are SUMCMD_CONFIRM_BUTTON, SUBCMD_SHORTAGE_BUTTON, SUBCMD_COMU_ERROR, SUBCMD_UNEXECUTED, SUBCMD_KEY_JAM, SUBCMD_DIRECIVED, SUBCMD_STOCKMODE_RFCONFIRM, SUBCMD_NO_LIGHT_PUSH, SUBCMD_DIAGRESULT and SUBCMD_PRODUCT_FUNCTIONSETTING_INFO. They are probably already declared elsewhere in the class or project, and I still need to check where. The spellings are unclear in places, including the SUMCMD prefix and DIRECIVED, but I'll reuse the existing identifiers rather than invent parallel ones. A second set of names for the same codes would bring back exactly the drift I'm trying to remove.

Several points need checking before I rely on this. C# case labels must be compile-time constants, so each name has to be a const and not a readonly field. Each constant's value must equal the literal it replaces: 6, 7, 10, 12, 13, 60, 37, 100, 9 and 252. The 252 case is the one to watch. Its comment says ACK, yet the constant's name talks about product function-setting info, so I need to confirm that its value really is 252. No two constants may share a value, or the switch won't compile. A test should feed each subcommand through the handler and pin the resulting cmdType and sTxt. It should also cover case 7 leaving cmdType unchanged and the nested iMsgType1 branches under 37 and 100, so any value mismatch shows up at once.